Several upload and supersede methods in the Aconex client assign the result of `_httpClient.SendAsync(request)` to a local `response` variable and then return it on the next line. The variable serves no purpose. The same pattern appears in other projects. This is a cleanup request: the methods should return the awaited result directly, with behaviour unchanged, so the code reads more simply and static-analysis warnings go away.

Three methods in this client end the same way. One is the plain upload, one is `UploadDocumentWithFilenameOverride`, and one is the supersede variant placed just before `SupersedeDocumentInChunks`. Each builds the multipart request and resets the Content-Type header to `multipart/mixed; boundary=myboundary`. Then it awaits `_httpClient.SendAsync(request)` into `response` and returns that variable. The local is never inspected, logged or disposed, so it adds nothing. This is the "return immediately" style issue that analyzers flag. The same cleanup is happening in the SharePoint, ProjectWise, BIM360 and SkyScraper code, so I'm handling this file the same way.

I'll keep `return await` and not return the Task directly without awaiting. These methods are `async`, and the request and content objects are built inside them, so keeping the await leaves the method's lifetime and exception behaviour exactly as it is. Header setup and the content-type override stay as they are, and the return type is still `Task<HttpResponseMessage>`. Nothing else in this file needs to change, and callers see no difference. No new test is needed. Existing upload tests, if there are any, should still pass and confirm that the returned response is what the HTTP client produced.